The tests for the REST dispatcher in DSA.Tests.Rest pass null for the expected body or listed value in some InlineData rows, while those parameters are declared as non-nullable strings. Under nullable reference type analysis this raises warnings. The test signatures should honestly accept null.

PingAnswersTwiceItsId has rows such as "ping" with an empty query expecting 400 and a null body. SettingsSetChangesWhatSettingsGetLists has a "Colour"/"Blue" row expecting error code 1 and a null listed value. In both tests the final parameter is typed as plain string. With nullable annotations enabled, passing null to a non-nullable string parameter probably makes the compiler or the xUnit analyzer warn, and the test bodies would also treat the value as never null.

The correct fix is to declare body and listed as string?. The null is intended: it means "no body" or "not listed". Changing those rows to an empty string would change what is being asserted, and suppressing the warning would hide the intent. The other parameters (verb, route, query, name, value) always get non-null literals, so they stay as they are. The test logic and data do not change. I should still check that the test bodies handle a null expectation without dereferencing it.